The boss health bar code in ZombieController casts both operands when computing the fill fraction, which is redundant noise. As part of a wider tidy-up of small redundancies across the game scripts, simplify these expressions so they read cleanly and behave exactly as before.

In ZombieController the boss bar's fill is set in two places: once at setup, right after startHp is assigned from currHp, and once on damage, guarded by footbalCounts being zero. Both compute (float)currHp / (float)startHp. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. Dropping it leaves the result unchanged, including the integer-truncation trap the first cast exists to avoid. I keep the numerator cast rather than removing both, since that is the cast that makes the division non-integer.

Nothing else depends on this. If startHp were zero, float division gives NaN or infinity with or without the extra cast, so that edge case is unchanged. The same cleanup touches other scripts, such as using Vector3.zero and dropping single-use temporaries, but those do not affect this file. A test only needs to confirm that the fill is still fractional, for example 0.5 when half the health is gone.